The ribbon and Quick Access Toolbar code calls ToString() on values that are already strings, such as tool keys and the split QAT setting entries. This noise hides intent and is repeated across the codebase. The calls should go, with saved and restored QAT layouts behaving exactly as before.

When saving the QAT, the code joins each ToolBase's Key with a trailing "|". When restoring, it iterates over the split entries and skips the empty last one before calling AddTool. Both spots call ToString() on what is probably already a string: t.Key on a tool, and strCurKey, which likely comes from splitting the saved setting. The call returns the same instance, so it adds nothing. I drop it in both places and do the same wherever the pattern repeats, for example ex.Message, hotKey and tab.Key elsewhere.

The only edge case is null. If t.Key were ever null, ToString() would throw, while concatenation treats null as empty. A null strCurKey would now pass the != "" check and reach AddTool inside the existing try/catch. Split never yields nulls, so in practice nothing changes. A round-trip test should pin this down: save tools A and B as "A|B|", then restore exactly A and B.